When I open the periods window from a selected hotel reservation, the period's room count is wrong. It should be the reservation's total number of rooms. Otherwise occupied-room and partial-night entries produce a wrong total cost for the period.

When the periods window opens for the selected row in dg1, it receives several values from TrmHotelReservation: the id, the from and to dates, a fourth value, and the night cost. Each goes through ToolsShare.Nvl with a default. The fourth value is what the window uses as the period's room number. Right now it is H_Rsrv_Total, which is probably a different total of the reservation, not its room count. So the room number starts from the wrong figure, and every cost that depends on empty versus occupied rooms is off. The fix is to pass H_Rsrv_Room_Total in that position, keeping the 0 default. I could patch the periods window to work out the room count another way, but the caller already has the right field, so choosing the right one is the smallest correct fix.

A test should build a reservation with 20 rooms over 3 nights. It should enter 2 occupied nights, 10 occupied rooms and a night price of 100, then add the row. It then checks that the period shows 20 rooms, 10 occupied rooms and a total cost of 3000.